Gadget item IDs such as 1104040 (the grade-up liquid) appear as bare numbers in many gameplay checks. Readers cannot tell which gadget a check means, and one wrong digit silently breaks an effect. Every gadget check should refer to a single named definition so that intent is clear and the checks stay consistent.

In AbstractChargeCommand, the charge cap logic checks whether an item is held, the literal gadget 1104040 is in use, and the player is on the farm scene. Only then does it look up Define.Item.GetUsingGradeupLiquidItemID for the held item. The same literal appears in the cut-tree, cut-stump, cut-branch, mine, fishing and charge-state code. Other gadget IDs (1104050, 1104060, 1104070, 1105000, 1104020) are scattered across the project in the same way. I want one named constant per gadget in Define.Item, next to the grade-up helper that already lives there. A local constant in each class would still duplicate the value.

The condition here must keep its exact shape. That means the null check on itemInHand, the Farm scene test and the -1 sentinel all stay, and only the ID reference changes. Behaviour should not change at all. Because every call site must use the same value, I'll grep the whole project for every literal so none are left. A useful test pins the constant to 1104040 and checks that charge caps with the gadget active match those before the change.